When a frame animation is paused and then resumed, the frame timing after the resume goes wrong. It should carry over the part of the frame wait that had already elapsed before the pause. The remaining wait should then count from the moment playback resumes, so frames keep a steady pace.

Right now, when playing after a pause, the frame check takes `pauseTime` as the gap between `lastPauseTime` and `lastFrameShowTime`. It only reports a frame due when `framGap - pauseTime` is at or below `float.Epsilon`. `lastPauseTime` is reset only in that case. When the pre-pause wait is shorter than the gap, `lastPauseTime` stays set, and because of the `else`, the normal `Time.time - lastFrameShowTime > framGap` check never runs. `pauseTime` never changes, so the animation probably sits on its frame. When it does fire, it fires at once, ignoring real time since the resume.

My fix is to rebase `lastFrameShowTime` to `Time.time - pauseTime` and clear `lastPauseTime`. Then I let the normal elapsed-time check run unconditionally. This keeps a single timing path instead of a special pause branch. A test should pin two things. First, after a resume, the next frame arrives `framGap - pauseTime` later. Second, playback continues normally after that frame. I should also check that nothing else depends on `lastPauseTime` staying set.